The brick paving geometry gives wrong answers for ordinary axis-aligned shapes. An edge crossing a vertical segment is never reported as an intersection. A point lying on a horizontal edge is not recognised as on it. The last edge, from the final vertex back to the first, is ignored when testing edges. Intersecting two polygons can drop crossing points, crash when the shapes don't cross, or fail to stop while tracing the outline. Rectangles are the normal case for paving, so these routines need to work for them: overlapping rectangles should give the right corners, and disjoint ones an empty result.

The segment intersection routine computes the crossing x and y0 of the two infinite lines. It then accepts the point only if (x - x1)*(x - x2) < 0 and (x - x3)*(x - x4) < 0. For a vertical segment x1 equals x2, so at the crossing x the product is exactly zero and the test always fails. Vertical edges therefore never intersect anything, which rules out every rectangle. The range test should use x when the segment has some width and fall back to y0 against the segment's y values when it is vertical. I prefer this over always testing both axes: a horizontal segment has the same degenerate product in y, and the x test already covers it.

The point-on-segment check has the mirror problem. CalcX4PointOnLine solves for x at a given y, and for a horizontal segment that probably divides by zero and yields NaN. Any comparison with NaN is false, so the point is rejected. By that stage the point has already passed the min/max bounding box test. A NaN therefore means the segment is horizontal and the point lies within its extent, so I treat NaN as "on the segment".

Several loops walk polygons with i < Count - 1 and pair poly[i] with poly[i + 1], which skips the closing edge. The polygon polygon test in the flag branch and IsLineSegIntersectWithPolyline both need to wrap with (i + 1) % Count so closed outlines are handled. I'll still need to look at whether any caller passes an open polyline that expects the old behaviour.

In the polygon intersection builder, each edge of poly1 called IsLineSegIntersectWithPolyline, which returns a single Point. An edge that crosses poly2 twice, as a rectangle edge crossing an overlapping rectangle can, loses one of its points. Instead I iterate poly2's edges directly, closing edge included, and collect every intersection into dots. Two edge cases follow. If dots is empty, the code goes straight on to use dots[0] and fails, so I return the empty result first. In the tracing loop, if a pass finds no next point to add, the loop apparently keeps spinning. I add a check that breaks when the last point appended is still the previous one. The comparison is by reference, which probably matches how previous is assigned, but I'll confirm that before relying on it.

Tests should pin down the axis-aligned cases. Two overlapping rectangles should give the expected corner set, compared after rounding and ignoring order, since Convert2Clockwise decides orientation. Disjoint rectangles should give an empty list without throwing. A segment crossing a vertical edge should return its point, and a point on a horizontal edge should count as on it. Building the shapes from flat coordinate arrays keeps these compact.